On Linux (Mono), clicking the forum link label in the menu editor does not open the forum in a browser, although it does on Windows. The link should open the address in the user's default browser on Unix too, as the custom-menu link should.

Right now lnkSE_LinkClicked builds a ProcessStartInfo with the forum URL and starts it. That depends on UseShellExecute being True, as the existing comment says. On Windows the shell then treats the URL as something to open in the browser. On Unix there is probably no equivalent shell association, so passing a bare URL as the file name gets nothing useful. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, replace the start info with one that runs "xdg-open" by name, with the URL as its argument. I reuse psi.FileName so the address is written only once. Windows keeps the current path unchanged. I'll update the comment to describe the Unix branch.

The custom-menu link handler, lnkCustMenu_LinkClicked, has the same problem. It calls Process.Start with a bare URL, so it needs the same treatment. Because xdg-open is looked up on PATH, a test can put a stub xdg-open directory first on PATH and have the stub log its argument. The test should assert that the exact URL arrives, polling because the process runs asynchronously. It should restore PATH afterwards.